The app tests check that the language picked at first start is stored and that the texts switch. They do not check that a later start, with the tutorial not yet finished, comes up in that stored language. They also do not check that a help page can be opened again after it was closed. Both are easy to break without noticing, so the tests should cover them.

The existing language test starts the game, taps Nederlands and LanguageOK, and checks that PlayerPrefs holds 1 for "Language" and that the tutorial greets with "Welkom bij". That only covers the first start. To cover a restart, I keep the prefs string that Play.Start returns and start again with it. In between I set the static LanguageScript.Language back to English. Otherwise the Dutch text could come from the leftover static value and not from the stored preference. After a short wait the screen must still show "Welkom bij". The finally block already resets the language to English for the tests that follow in this process.

For the help page I add a separate test. It starts from prefs where the bonus is claimed, goes to the main menu, taps Play, and then runs two rounds. In each round, tapping BoostInfo must make "help_backdrop" appear, and tapping HelpBackground must make it go away. The second round is what catches a page that closes once but does not reopen. I probably do not need to change any production code, because these tests pin down behaviour that should already hold.